When a single room card is refreshed on the main form, for example after a folio check-in raises the hub event, the card updates but the occupancy counters and the room blinking stay stale. The counters and blinking should follow the refreshed room state right away.

OdaKartiniYenile rebuilds an OdaDurumMeta for one room from the fresh status result and hands it to CreateOrUpdateRoomCard. Nothing else runs after that. So the card's colour and text change, but the status panel keeps its old counts. Counters like lblDoluOda still read "0" after a check-in. The blink timer also keeps running, even though no room is waiting for arrival any more. The summary and blink logic probably only run on a full reload, and the hub event takes the single-room path.

I'll call GuncelleDurumPanelini and BlinkDurumunuKontrolEtVeYonet right after CreateOrUpdateRoomCard, inside the existing Try. That way any failure is logged by the same Catch. I won't trigger a full reload, because that would defeat the purpose of refreshing one room. A test should show Form1 with one pending arrival, confirm lblDoluOda reads "0" and Timer1 is enabled, then check in and raise OnRezervasyonIslemiTamamlandi. After that, it should expect "1" and a disabled timer.